The resident AI in RoleplayNPCs repeats the same tuning numbers as bare literals across several files: the idle and wander fallback durations, the one-second retry used while navigation preparation is pending, the bed retry delay, the harlot follow timeout, arrival distances, the conversation cooldown and the bath cooldown. When one copy changes and the others do not, residents behave inconsistently, and it is hard to tell which literals mean the same thing. Each shared value should be defined once and used everywhere by name, with no change to current behaviour.

The resident AI class is spread over several files, and timing values are written inline. OnConfigurationReloaded and EnterIdle both pass 2f and 6f as the fallbacks to RandomDuration for the idle timer. BeginManualWander passes 5f and 30f for wander, and BeginReturningHome falls back to 30f when WanderMaxSeconds is not finite. The work approach, the patron chair path and the scheduled sleep failure all pick 1f when _navigationPreparationPending is set, and so do both social retry paths in another file. _bedRetryTimer is set to 30f in the manual wake, sleep failure and water recovery paths. StartHarlotVisit hardcodes 120f.

These numbers are shared concepts, not coincidences, but nothing ties them together. Someone who tunes the pending-navigation retry in one place has to find every other 1f, and must not touch the unrelated ones. The idle fallback is the clearest case. It is duplicated between the reload path and EnterIdle, so a change to one quietly makes reload and normal idle disagree.

I will add named constants on the class: DefaultIdleMinSeconds and DefaultIdleMaxSeconds, DefaultWanderMinSeconds and DefaultWanderMaxSeconds, NavigationPreparationRetrySeconds, BedRetrySeconds and HarlotFollowTimeoutSeconds. They probably belong beside the existing constants such as CasualSitMinSeconds and TerritoryPathEpsilon. The same sweep covers the other files. ArrivalDistance replaces the 0.75f arrival radius, HomeArrivalDistance replaces the 1.0f home check, and ConversationCooldownSeconds replaces the 30f scheduled conversation cooldown. BedRpcTimeoutSeconds covers the 5f reservation timer. Values that belong to a narrower policy go to its owner: NpcSeatedSip.Duration for the 4.6f tankard sip and NpcBathPolicy.CooldownSeconds for the 300f bath cooldown. I could have used one broad "retry seconds" constant, but the code uses 30f for unrelated purposes, so a single name would join things that should stay separate.

That same point marks where I stop. Not every 30f or 10f is the same concept. The 10f profession retry and the 30f professionRetryAfter in the water recovery stay literal. The social area retry keeps its 30f because the debug message right next to it says "retry in 30s" and reads as its own value. The kitchen arrival 0.25f and the 22f conversation length also stay as they are. I only replace a literal when I am confident it means the named thing. The EnterIdle fallback of 3.0f when Settings is null, and the 1 to 3 second window while a conversation is still running, are not the idle defaults either, so I leave them.

Each constant must equal the literal it replaces exactly: 2 and 6 for idle, 5 and 30 for wander, 1 for navigation preparation, 30 for bed retry, 120 for the harlot timeout, 0.75 and 1.0 for the arrival distances, 30 for the conversation cooldown, 5 for the bed reservation timer, 4.6 for the sip and 300 for the bath cooldown. The declarations need a check for type and visibility, because NpcSeatedSip and NpcBathPolicy are used from the AI files. Other files that change alongside these but are not covered here may hold further copies, so I will search each literal once more before I finish.

A test should pin each constant to its old value, so a later tweak is a deliberate choice. It should also check that OnConfigurationReloaded and EnterIdle fall back to the same range when the configured idle bounds are invalid. Another check is that the bed retry timer after a failed sleep is the pending-navigation value only while preparation is pending, and the bed retry value otherwise.